Undoing a sort on a layer does not reliably bring back the previous sort index and sort order. After an undo, rows should appear in exactly the order they had before the sort, including in layers where some stored objects are not visible rows.

Before writing the new order, the sort routine saves the sort index and sort order blocks for undo. It tags them with TransactionActionType.SortIndexChanged and SortOrderChanged. The block code that SaveRawUndoData takes looks like an owner-specific int. The label renderer, for example, passes 0, the code its FixReferences expects. So the code has to match what the layer itself recognises when it restores raw undo data. That is probably the layer's Change enum, not the transaction action types. If the tags don't match, the restore step likely can't tell which block was saved, and the sort isn't rolled back correctly. I'll tag the two saves with (int)Change.SortIndex and (int)Change.SortOrder. I prefer this to teaching the restore path to also understand TransactionActionType values, because that would leave two overlapping code sets for the same blocks.

The sizes stay as they are. The index is sized by PhysicalObjectCount_Impl and the order by LogicalObjectCount_Impl, and the MarkDirty call doesn't change. I still need to check the layer's other SaveRawUndoData calls for the same mix-up. A test should sort a layer that has hidden or deleted objects, undo, and check that both blocks match their earlier contents. It should then redo and check the sorted state again.